In the Recycling drop handling, the variable that holds the product looked up from the dragged object's name is called `itemId`. That name is misleading because it holds the whole product record, which also carries a RECYCLING bin name, and not just an ID. Readers then see `itemId.ID`, which is confusing. Rename it so it says what it holds, with no change in behaviour.

When an object is dropped on something tagged "Can", the handler parses `DraggedObject.name` as an int and finds the matching entry in `ConfigManager.GetProducts()`. It stores that entry in a local called `itemId`. It then compares the drop target's name with `itemId.RECYCLING` and adds `itemId.ID` to `CorrectIds` or `FalseIds`. The local is a product object, not an identifier, so expressions like `itemId.ID` read as though an ID had an ID. I'll rename it to `product`. That matches the lookup source and makes `product.RECYCLING` and `product.ID` read naturally.

The rename is local to this block, so nothing outside the method needs to change. I'm deliberately leaving the other behaviour alone: the parse happens before `DestroyImmediate`, the `StoredEmptyProducts` zeroing still uses `(int)float.Parse`, and `Find` can return null when no product matches. Mixing fixes for those into a rename would make this harder to review. No new test is strictly needed. Any existing test should still show the same counter and ID-list results for correct and incorrect drops, which confirms the rename changed no logic.